Enumerating a RingBuffer with foreach currently yields items from the oldest to the newest. Callers, such as anything listing recent history with the latest entry first, want enumeration to run from the newest item back to the oldest. Index 0 must stay the oldest.

Right now GetEnumerator walks i from 0 up to Count - 1 and yields this[i]. Since index 0 is the oldest, foreach produces oldest-first. The goal is newest-first without changing what the indexer means, because indexed callers rely on index 0 being the oldest. The simplest fix is to run the loop from Count - 1 down to 0 and keep going through this[i]. That way the wraparound logic stays in the indexer and is not duplicated. I'll also update the class summary so it states both orders: the index order and the enumeration order.

An empty buffer still yields nothing. LINQ calls that use the enumerator, like First, ToList or Select, will now see the reversed order. Callers that iterate the buffer probably need a look in case any of them assumed oldest-first. A test should fill the buffer past Capacity and then assert two things: enumeration yields the newest item down to the oldest surviving one, and this[0] is still the oldest.